The reading calls on the database interface (GetDataSet, GetDataTable, GetDataView) take only a SQL string. Callers cannot pass values as parameters the way ExecSQL already allows. They have to build the values into the SQL text. Reading queries should accept the same kind of parameter table that ExecSQL takes.

Today iDatabaseInterface declares GetDataSet, GetDataTable and GetDataView with only sSQL. ExecSQL in the SQL Server connector already takes a Hashtable of parameters. Its loop gives placeholders that don't start with "@" a generated "@prm" name, rewrites them in the command text, and then creates the DbParameters. I want the readers to behave the same way. So I'll add an optional hshParameters As Hashtable = Nothing to all three interface signatures. The parameter is optional so existing callers keep compiling. I'll pull the ExecSQL loop out into a shared AddParameters helper and call it from GetDataSet, rather than copying it.

GetDataTable and GetDataView just pass the parameters on to GetDataSet. GetDataView currently goes through GetDataTable, which takes the table out of its data set. I'll build the view straight from the data set so the table stays in it. Every class that implements the interface has to be updated too, probably only SQLServer. A test should run functions with "@" parameters through GetDataTable and check the rows that come back.